The Z-axis component cannot yet move itself from code. It has no way to go to a fixed work- or machine-coordinate position, or to step a given distance. Its progressive-piercing and segmented-piercing actions are missing, although the component already publishes their height, time and segment values as dynamic data. Its Z-ready output does not follow motion completion. Its velocity and feedback-tolerance parameters lack descriptive properties. Two parameter units do not fit the unit set the rest of the editor is moving to. Cutting programs need these Z moves, and the parameter screens need correct names, levels and units.

Initialize already registers a Velocity parameter and an FBTolerance parameter. Each takes a property callback, GetVelocityProperty and GetFBToleranceProperty, and those callbacks have to exist with real names, descriptions, effect times and levels. Velocity is tagged ParameterUnit.Speed and the SegPerSegments dynamic node ParameterUnit.Natural. Sibling components are switching to a smaller unit vocabulary (None, Length and so on), so I will use VelocitySecond for the velocity. A segment count has no physical unit, so SegPerSegments gets None. The dynamic nodes ConPerHeight, ConPerTime, SegPerHeight, SegPerSegments and SegPerTime read fields, but nothing here writes those fields.

All movement will go through one primitive, MoveGivenDis, built on the existing incremental motion m_pIncreaseMotion. If the velocity passed in is INVALID_VALUE or negative, it falls back to the axis velocity parameter, so callers can say "use the default". A distance with magnitude below 1e-9 returns at once. The method also returns if the motion is not entered and Enter() fails. It sets Distance to the absolute value, picks Positive or Negative from the sign, and runs on m_nAxisIndex. I use the step motion rather than jog because it stops by itself at the distance, which is what a fixed target needs.

MoveToFixPosM does nothing when the target is INVALID_VALUE. Otherwise it moves by the target minus GetPosition(). MoveToFixPosW first converts with _WorkCoorToMachCoor and then calls the machine version. That means an invalid result from the conversion is probably caught by the same guard, and I should confirm that the conversion really returns INVALID_VALUE on failure.

For piercing, the time is in milliseconds, so the velocity is |height| × 1000 / time. A time of zero or less would divide badly, so it passes INVALID_VALUE, which falls back to the axis velocity. Both actions record their inputs into the fields the dynamic nodes read. Segmented piercing splits height and time into equal parts that all run at the same speed with no pause between them. That is the same motion as one move of the whole height at |height| × 1000 / time. So I issue a single MoveGivenDis instead of queuing one step per segment, which would only add stops and handshaking. The segment count is stored for display only. A zero height gives a zero distance and returns without motion.

The timer handler copies m_bNextReady into m_pZPosReady when that port is configured, so Z-ready follows the step motion. When the axis is ready, m_pFeedback is present and the channel is Idle, it calls _AdjustPosition to correct the position from feedback. Restricting this to idle keeps a correction from fighting a running program. I still need to check that Configure or Initialize subscribes this handler to the multimedia timer and that UnInitialize unsubscribes it, the way the other components do.

FBTolerance is a manufacturer-level setting and Velocity a manager-level one, and both take effect on Load. Tests should pin down these behaviours:
- Velocity for a given height and time.
- Fallback to GetVelocity for time ≤ 0, negative velocity and INVALID_VALUE.
- No motion for tiny distances.
- Direction from the sign.
- No motion for an INVALID_VALUE target.
- The work-coordinate path producing the expected machine delta.
- The timer mirroring m_bNextReady and adjusting only when idle.